This form does not compile. Its Dispose calls SetInterface(null), but the form has no such method, so it can neither release its Rainbow COM objects (alarm, object handler, information) nor be bound to a live interface. The EvveDex.Objects import also fails because Objects is imported as if it were a namespace. The confirmations for clearing the alarm and event logs call a Show method that does not exist. The form needs to build again, bind to and release its COM objects the same way the sibling forms do, and still ask Yes/No before clearing either log.

Right now Dispose ends with SetInterface(null) followed by base.Dispose(disposing), but nothing named SetInterface exists on this class. The fields _alarm, _obh and _info, which are probably declared elsewhere in this file, are never created or released here. Two other things also stop the build. The directive `using EvveDex.Objects;` treats Objects as a namespace, when everything else in the project suggests it is a type whose members are meant to be in scope. The log-clearing handler calls QuanoZa.Show, but QuanoZa is the enclosing namespace, so that cannot resolve. The intent there is plainly a message box, so MessageBox.Show with the same text, caption, YesNo buttons, Question icon and Button2 default keeps the behaviour.

For the missing method I'm following the shape the sibling forms are getting rather than inventing something. A null argument calls Marshal.FinalReleaseComObject on each non-null field and then sets it to null. A non-null argument creates RainbowAlarmClass, RainbowObjectHandlerClass and RainbowInformationClass only if the field is still null, then calls SetInterface(com, 0) on all three. I could have the method construct everything in one place, but lazy creation means a second bind to a new interface reuses the existing objects and only rebinds them. Nulling each field after release means a repeated Dispose, or a release after a partial bind, is a no-op rather than a double release. A plain Marshal.ReleaseComObject is the other choice. FinalReleaseComObject matches the other forms and makes sure the RCW is really gone when the form closes.

Outside this file, the same `using static EvveDex.Objects` fix and the same QuanoZa.Show to MessageBox.Show replacement are needed in two of the other forms. Once Objects members come into scope, bare Functions becomes ambiguous, so those call sites need full qualification. I should also check that the fields here have the concrete class types the constructors produce.

A test should check these things:
- SetInterface(null) on a fresh form does not throw.
- After a non-null bind all three fields are populated, and a second bind keeps the same instances.
- After SetInterface(null) all three fields are null, and calling Dispose twice is harmless.
- Each log list clears only when Yes is chosen.